The spiders in the website extractor call OpenlabHtmlHelper.TryGetHtmlElement with several lookup modes that no longer match the helper: Class, CssClass, ClassName, ClassKeyOnly and All. Some calls also pass out where ref is expected. This leaves the spiders out of step with the helper. Every spider should look up elements by tag plus class value in one consistent way, so the project compiles again and list and detail pages are still found.

In this spider, the list parser finds the "list_con" div with TryGetHEByTagEnum.Class. It finds the "title_fy" cell in each tbody the same way, and also the "time" span inside each dd. The other spiders call the same helper with Class, CssClass, ClassName, ClassKeyOnly or All for what is really one intent: a tag whose class holds a given value. The helper's enum probably no longer offers those members, so I'll move every call site to TryGetHEByTagEnum.Attr. That is the mode the other spiders are moving to, rather than picking a different member per file. I need to check that Attr matches on the class attribute the way Class did. If it demands an exact match, a class list like "list_con clearfix" could stop matching.

The surrounding logic in this file stays as it is. All tbody elements in the document are still scanned, not only those under list_con. The "更新" label is still stripped before TryParseTime. Other files need matching fixes: out arguments become ref, HouseDataType members are renamed to Rent and Sell, and WlmqfSpider's detail parsing now goes through Sf0797SpiderForBrowser. A test should load a saved list page and confirm that titles, URLs and parsed times still come through. It should also confirm that a page without list_con yields an empty list.